Turning the sound off in the player info panel changes the saved setting and the label, but nothing checks that the hall's sound effects actually go quiet, or that they come back at full volume when sound is turned on again. Both directions should work.

Today the player info test clicks BtnSound and checks two things: App.Prop.Account.SoundOpen becomes false, and the panel reads "声音：关". That covers only the setting, not what the player hears. The toggle is probably read only when the game starts or when a sound is set up, so muting partway through may leave the hall's audio sources playing. Turning sound back on may then leave them silent. What matters is that the live audio follows the flag at the moment it is toggled.

I will rename the test to say off and on, and extend it. With sound off, I click Components/PanEquipCompose, let a few frames run, and check that the screen shows every audio source muted. Then I click BtnSound again, press HallFrame/BtnBack, and wait until common_back plays once at volume 1. This pins down both directions, including a sound started after sound comes back on. The audio code that applies the setting still needs a look to make sure it reacts to the toggle.